If a chart's axis read fails during a refresh tick (for example, a timeout), the chart stops refreshing for good. Every later tick is skipped, so the data points, the cycle model and the tooltip stay frozen until the view is rebuilt. A failure on one tick should be logged, and the next ticks should refresh normally once the read works again.

The tick handler takes TickProcessLock. It awaits the task from UpdateAxisData when that task is not null. Then it adds data points, refreshes the cycle model and, if _shouldRefreshTooltip is set, refreshes the tooltip. Only after all of that does it call TickProcessLock.Release(1). The existing comment already admits the problem: if any step throws, the release never happens and the lock stays taken, so every later tick sees the lock held and returns early. A faulted axis read is the realistic case. The handler is also async void, so the exception can't be observed by a caller and can bring the process down.

I'll wrap the whole body after the lock check in try/catch/finally. The catch logs the exception through Logger as a ChartLogEntry at TraceEventType.Error, using the "ChartCycleRefresh" category. The release moves into the finally block so it runs whether or not a step throws. I'm not adding a try around just the axis read, because data-point and tooltip failures would wedge the lock the same way.

The test should fake an axis whose read throws a TimeoutException, tick once, clear the failure, then keep ticking. It should pass only when the source value eventually appears in the log.